In StaticSupportPinPicker.IsReferencedInHierarchy, the local that holds the result has the vague name `flag`, so the method body and its finally-block log call are harder to read than they should be. Give it a name that says what it holds, with no change in behaviour.

Right now the method declares a bool named `flag` initialised to false, assigns it the result of InternalIsReferencedInHierarchy(nOid) inside the try, returns it, and logs it in the finally block together with nOid and OID_Long. The comment there notes that an exception leaves it logged as false. The name `flag` tells a reader nothing, and it sits far from the finally block where it is used. Renaming it to isReferenced matches the method's meaning and makes the log call read naturally.

This is a pure rename inside one method. I keep the initial value of false, the try/finally layout and the format string exactly as they are, so both the exception case and the normal log output stay the same. The variable is local, so no other code depends on it. I don't plan new tests. Existing behaviour, the return value and the logged "returning:" value, should be unchanged, and a compile check is enough.